In the CD report, the filter description header does not reliably show the chosen Pat and Nivo values, and the later values may be affected too. The call into IzvPreglOpisi.PopolniOpisi no longer lines up with that function's current parameter order. The header should again describe exactly the filters the user picked, with every value under its own label.

IzvCD calls frmTabOpisi.PopolniOpisi with one long positional argument list. Apart from a few real values (OrgEd, KoiOE, the document and order ranges, TipDokList, TipNal, Pat, Nivo, PoKojDatum and the ByRef aFlaOpisi), it passes only "" and DaNe.Ne placeholders. The PopolniOpisi parameter list is being reworked, and the other callers are all being realigned, some gaining slots and some losing them. In this call, the group just before Pat is now probably one three-slot group (value, flag, list) short. That would push Pat and everything after it one group out of place: Nivo, PoKojDatum, and possibly the ByRef Opisi array position. The fix is to insert one more empty group ("", "", DaNe.Ne) before the "", Pat group so that Pat and Nivo land in their own parameters again.

Since the parameters are becoming Optional, named arguments would be more robust. I am keeping the positional style here to match every other caller in the file and to keep the change small, so I have to count slots carefully. I still need to check that the trailing aFlaOpisi lands on the ByRef Opisi parameter and that the final two strings reach DatIsporOd and DatIsporDo. A test should run the CD report with Pat and Nivo set and check that the description entries show them under the correct labels and that nothing appears for filters left empty.